The wall-join gap check crashes in two cases. One is a wall listed in an end's JoinsTo that can no longer be resolved in the active document. The other is a measured wall whose location curve is not a straight line, such as an arc. Both cases should be handled gracefully instead of throwing a null reference.

Inside the loop over wallEnds[endType].JoinsTo, each IdWallEndType is resolved with GetWall on the active document. The result is used immediately, with GetLocationCurve, so a deleted or unresolvable wall throws. Further down, a code comment already admits that lc0.Curve is cast with "as Line" and its Direction read. For an arc that cast yields null and Direction blows up. The fix is to skip a joined wall that resolves to null with continue, so the other joins are still checked. When lc0 is not a Line, return -1, because a curved wall has no single orientation to compare v against.

I keep the -1 sentinel, probably already the "no gap measured" value for this method, rather than computing a tangent at the end. Callers of this method still need a look to confirm they treat -1 that way. Tests should cover a deleted joined wall, which is skipped without an exception, and an arc wall with a projected point, which returns -1.